The checks that total the quantity already committed in pending mobile transactions for an item, and the check that says whether a serial number is already used in one, filter on transaction statuses (FinishedNotApproved and Preparation) that do not match the rest of the client. Other code treats Open and ReadyToProcess as the active statuses, and new entries are now saved as ReadyToProcess. Because of this mismatch, pending quantities are probably undercounted and serials already in use can be missed. These checks should count exactly the transactions the rest of the client considers active.

In this file, three queries over Database.MobileTransactionEntries decide what counts as pending. Two of them sum Quantity for entries with no serial number, a matching bin (or any bin when binInternalNumber is below 1), a DocType in docTypes, and a line whose WHCode, looked up through MobileTransactionLines.Single, equals warehouseCode. The third counts entries with the given serialNumber and no batch, and returns whether that count is above zero. All three accept only FinishedNotApproved or Preparation. Everywhere else the client now uses Open and ReadyToProcess: heads and lines are looked up by those two statuses, and new entries are written as ReadyToProcess. So entries the client creates today probably never match these filters, and the availability and serial-in-use answers leave them out.

I'll change all three filters to accept exactly ReadyToProcess or Open, so they use the same active set as the head and line lookups. I won't add the new statuses alongside the old ones. That would keep two meanings of "active" and could count states the rest of the code ignores. I'll leave the rest of each predicate alone: the bin wildcard, the docTypes check, the empty-serial and empty-batch conditions, and the Single call, which still throws if an entry's LineCode has no matching line or more than one. Other places that still use the older status or document-type names need a search, because the enum appears to be getting renamed more widely.

Tests should cover the following. An entry with ReadyToProcess status and one with Open status both add to the summed quantity. Entries with any other status add nothing. Setting binInternalNumber below 1 ignores the bin. An entry in another warehouse is excluded. The serial check returns true for an Open or ReadyToProcess entry with that serial, and false when the only such entry has a different status.